Most of the 3D output window's controls do nothing yet. The view-mode buttons (construction, temperature, moisture, relative humidity, boundaries) don't change the view, and the mesh toggles don't show the mesh. The period arrows don't step through the calculated periods. Show details, add block, help and start/stop don't respond, and the window ignores its keyboard shortcuts. Closing the window also throws it away, when it should come back on demand like its help panel. I want these controls and keys to work so users can look through the results and edit the model from this window.

Right now the `OutputWindow` code-behind has `timer1_Tick`, which reads the arrows and Esc while the window is active. It has no `Handles` clause, though, and nothing I can find sets up or starts `timerCaptureKeyDown`. So the polling probably never runs. The toolbar buttons, mesh toggles, period arrows, help, stop and add-block controls have no handlers in this part of the class. The window has no `Loaded`, `Closing` or `KeyDown` handling either. The properties in the other partial are there to be driven: `ViewMode`, `obdobi` (which redraws through `MeshBlock1.ViewMode`), `MouseMode` (which calls `MouseModeOrViewModeChanged`), `selectedVisual` and `CameraDistance`.

I'll wire the handlers with `Handles` clauses in the code-behind rather than with attributes in the XAML, to match how the rest of the class is written. Each view mode has a primary button and a duplicate (`rbShowKce`/`rbShowKce1` and so on), so one handler takes both. The `ViewMode` setter checks both buttons of a mode, so the second `Checked` event comes back into the handler. Guarding with `If ViewMode <> ...` stops that second call from setting the mode again. The mesh toggles handle both `Checked` and `Unchecked` and write `IsChecked.GetValueOrDefault()` into `MeshBlock1.bShowBasicMesh(obdobi)` / `bShowActualMesh(obdobi)`. `rbShowBasicMesh_Checked` has to be `Public`, because `BackupAndRefresh` calls it to restore the choice on rebuilt blocks.

`btnMinus` and `btnPlus` share one handler, with the step direction taken from the sender. It wraps round between `Navrhove` and `posledniObdobi` and stops at the first period that `ObdobiJeVypocteno` reports as calculated. That function reads the `bVypocet*` flags on `MeshBlock1`. The loop runs once per period in that range, so it can't spin forever. If nothing else is calculated, the loop comes back round to the current period and, if that one is calculated, sets `obdobi` to it again and puts the message in `lblHelp`. Add block needs a `FaceOfBlock` selection. Without one it shows `str_Nejprve_vyberte_povrch_na_ktery_se_ma` and switches to `SelectVisual`, instead of calling `BlockDefinitionShow` with nothing to work from.

`Loaded` gives the key timer a 100 ms interval and starts it, sets the info-line animation to 10 s repeating forever, and calls `MouseModeOrViewModeChanged`. I'm keeping the timer for the arrows and Esc rather than moving them into `KeyDown`, because it polls key state. `KeyDown` covers the rest. F1 opens help. Ctrl+Z is undo, and Ctrl+Shift+Z or Ctrl+Y is redo, each only when its button is enabled. Ctrl+Delete is the eraser, while a plain Delete orbits vertically. D is the temporary eraser. Up and Down move the camera by 2 % of `CameraDistance`. NumPad4/M and NumPad5/J orbit horizontally by 5°, and Insert/PageUp and PageDown orbit vertically. Unlisted keys return without setting `e.Handled`. `Closing` cancels and hides the window and `help` unless `bDisposed` is set. The other partial gets a `Dispose` that sets that flag and really closes the window.

A few small pieces go in as well. `Camera1.Changed` points `dirLightMain` along the look direction, so the faces turned to the viewer are lit. `MainCanvas.SizeChanged` resets the animation's `From`/`To` to plus and minus the canvas width. `Viewport1Canvas.SizeChanged` drops the info box and hides `thBod`, because their positions go stale after a resize. `btnStop` calls `myfrmInput.Prepocitat()`, so it behaves like the input form's buttons.

Tests should check the following. Checking either button of a mode sets `ViewMode` exactly once. Stepping periods skips uncalculated ones and wraps at both ends, in both directions. With nothing else calculated, the period doesn't change. Closing hides the window, and only `Dispose` closes it. Ctrl+Z with undo disabled does nothing but still marks the key handled. Add block with no face selected shows the message and changes the mouse mode.